The enemy AI's pathfinding search sometimes skips cells it never reached in the current search, so enemies can miss routes that are plainly open. A cell should count as visited only if the current search stamped it, not an earlier one.

Each search adds 129 to initNum and stamps cells with num, which runs from initNum up to initNum + 8 because expansion stops once num - initNum reaches MAX_SEARCH. The visited test is num - logicMap[x, y] < 128. That breaks for the search just before. Its largest stamp is initNum - 121. Early in the current search num is close to initNum, so the difference can be about 121, which is under 128. Such a cell looks already reached and gets skipped. The threshold of 128 is too loose for a gap of only 129 between searches.

I could tune the constant, but the intent is simpler than any distance threshold. Every stamp from this search is at least initNum, and every older stamp is below it, so I test logicMap[x, y] >= initNum and update the comment to match. I still need to check whether logicMap holds any non-stamp values, such as obstacle markers, that could sit at or above initNum. initNum also grows without bound, so very long sessions could overflow it. A test should run two searches in a row and assert that cells reached in the first can still be expanded in the second.